The delivery screens still use outdated document-type and barcode-type enum members, and they disagree with each other. This event handler reads a reserve invoice as the base when the selected sales document is not a sales order, and marks its output as an "OutgoingDelivery". It treats a scan as item-bearing only when the decoded type is "Item". The delivery flows should agree on one vocabulary: a plain AR invoice or sales order as the base, "Delivery" as the produced document, and batch barcodes as the kind whose item codes are checked.

Right now BaseDocType returns ARReserveInvoice when AppLogic.Me.SelectedSalesDocument.IsSalesOrder is false and SalesOrder otherwise, and DocType always returns OutgoingDelivery. The scan handler decodes the code into AppLogic.Me.BarCodeDecoded. If the type is Item and ItemCodes is empty, it shows "BarCodeNotContainItemCode". Related handlers use other names for the same ideas, such as DeliveryNote, VVDocumentTypeDelivery, ItemsGroupBarCode and VVBarCodeTypeGS1_128, so the enum vocabulary has drifted. I am aligning everything on ARInvoice, Delivery, None and BarCodeTypeBatchBarCode.

In this file I only swap the enum members. ARReserveInvoice becomes ARInvoice and OutgoingDelivery becomes Delivery. In the decode check, Item becomes BarCodeTypeBatchBarCode. I keep the condition's shape, so an empty ItemCodes list still triggers the error only for that one barcode type. I am not adding a mapping layer between old and new names, because the other delivery handlers are moving to the same members, and one shared set beats translating at each call site. The line-level helpers SelectedSalesDocumentLineDocEntry and SelectedSalesDocumentLineLineNumber still read AppLogic.Me.SelectedARReserveInvoiceLine in the non-sales-order case. That is only a property name, but I need to check it actually supplies lines of the plain AR invoice that BaseDocType now reports.

Changing the base type from reserve invoice to AR invoice changes what gets sent to services, so the backend and any stored prepared transactions probably need a look to confirm they expect the new value. A test should check three things. BaseDocType gives ARInvoice for a non-sales-order document and SalesOrder otherwise. DocType gives Delivery. Decoding a batch barcode that has no item codes shows the error, while other barcode types pass through.